Two problems with this enemy bullet. When it slows down, it can drop below zero speed and drift backwards for a frame before it stops. A bullet that has just been released back to the pool can still count a graze. It should stop cleanly at zero, and released bullets should score nothing.

In both deceleration branches the bullet lowers `speed` by `GM.instance.e_bl_base_spd * 0.11f` whenever `speed > 0f`. If the remaining speed is positive but smaller than that step, the subtraction goes below zero. The bullet then moves the wrong way for a frame until the next pass sets it to 0. I will compare `speed` against the step itself instead of against 0, so any speed at or below one step falls into the existing else branch and becomes exactly 0. A `Mathf.Max` clamp after the subtraction would also work, but the if/else already has a zero branch, so changing the condition is the smaller edit.

At the end of the update, `cnt++` and `graze_add()` run even after a release path has fired. I keep `cnt++` unconditional, because the comment describes the released bullet advancing one frame and ending with `cnt` at 1. I guard only the graze with `gameObject.activeSelf`, which assumes the pool release deactivates the object; that still needs checking. I will update the comment to match.

Tests should pin down three things. A speed between 0 and one step ends at exactly 0 and never goes negative. A bullet released in a frame adds no graze. `cnt` still ends at 1 after a release.